When I work in feet and add an initiation range from the Initiation tab of the loading rules editor, the new range dialog refuses my entry as an overlap, even when it clearly does not overlap anything. It looks like the overlap check compares what I typed in feet with the lengths stored in metres. I want the overlap check to work in whatever units are set. Legitimate ranges should be accepted and real overlaps still refused, so that imperial users can build their initiation rules.

The overlap check in the design range dialog goes through _Ranges. For each range it calls Overlaps with editMinLength.Value and editMaxLength.Value. Each value is cast through float and then double, so its precision matches the stored float lengths. It does no unit conversion. The spin edits hold display units, but the stored ranges are in metres. With feet selected, a range stored as 3.048..9.144 m shows as 10..30. A copy of it is compared as 10..30 against 3.048..9.144. Whether the check fires then depends on the numbers, not on real overlap. I want the check to turn the spin values into stored units with UnitsMgr.ConvertExternal on the float value. That is how the write-back further down does it, so the check and the saved range agree exactly, including the float rounding the old cast was there for. Converting the stored ranges to display units instead would mean two rounding paths that could disagree at the edges.

The same bug shows up in the loading rules preferences. The water buffer, deck tolerance and wet-sides minimum deck length are loaded into the edits without UnitsMgr.Convert. The wet-sides value is also read from the RMResourceMgr node under PREF_MINDECKLENGTH when it should come from OldHoleLoadingRules under PREF_MINWSDECKLENGTH. I plan to fix those alongside this one. The save side of that page still needs a look to make sure it converts back.

For the test, I switch to imperial with UnitsMgr.SetUnits(false) and seed a pyro rule with one range of 3.048..9.144 m. Then I open the loading rules editor, focus that range and press Add Range. Pressing OK on the copy should bring up the refusal message. I answer it, cancel the range dialog, and assert the rule still has one range. The finally block restores metric units so other tests are not affected.